The render scene is global rather than belonging to the drawing. Opening another drawing keeps the previous objects, lights and materials instead of loading that drawing's render records. Starting a new drawing still shows the old scene. The materials list, light properties and render output should always reflect the drawing that is open. Each opened drawing should bring its own scene, and a new drawing should start with an empty one. The panel tests should run the way a user works: against a real sample room drawing opened in the session, not a scene assembled in code.

Today every panel test class has a constructor that calls `ArScene.Reset()` to get a known scene. The test then mutates `ArScene.Current` directly, adding to the selection, creating decals through `CCPServices.Instance`, setting flags, settings or sky intensity. Only after that does it call `Session.Run`, which starts `Program.Run` with no arguments and feeds it the script. The scene therefore exists independently of any drawing, which is the behaviour I want to end.

Once the scene follows the drawing, opening the drawing replaces it. Anything a test sets up before `Program.Run` would be wiped when the room drawing loads. The tests need a point to act between "drawing opened" and "first command typed". I have `Session` pass the sample `room.dwg`, resolved beside the test assembly, as the program argument. The script reader becomes a small `StringReader` subclass that runs an optional callback once, on the first `ReadLine`. This assumes the host reads typed lines through `ReadLine`, which I should confirm. I add a `Run(Action opened, string script, ...)` overload and keep the old signature delegating with null. That way tests without setup stay unchanged.

An alternative would be keeping `ArScene.Reset()` and having open merge into the scene. That would preserve exactly the coupling that causes the bug, and it would leave the sample room defined only in code. A real drawing file keeps the fixture honest: it goes through the same load path a user hits. So the per-class `Reset()` constructors go away in this file and in the walkabout, light dialog, render settings and sky tab tests. Whether `Reset` itself should survive in the product code still needs a look. `room.dwg` also has to be copied to the test output directory, or every session will fail to open.

The existing tests move their setup into the `opened` callback. The object-props test captures `table` from inside the callback, since it is assigned there. The render test sets the sky intensity there. In the walkabout tests the resolution is set there.

A new test should pin down the behaviour end to end. It writes a small drawing with a line entity, one `RENDEROBJECT` Box, a `RENDERLIGHT` on Box and a `RENDERMATERIAL` Red. The script is MATERIALS, OPEN that file, MATERIALS again, LIGHTPROPS Box, then NEW. The first materials list must be exactly Oak, Steel, White from the room drawing. The second must be only Red, so nothing leaks from the first drawing. The light dialog's `NameEdit` must read Box. After NEW, `ArScene.Current.Objects` must be empty. The session's check that every step found a window also guarantees each dialog actually opened.